The facility tests open the shop by calling UIController.OpenDialog("DialogSHOP") directly. A real player can only reach the shop through the shop button, and that button shows from level 2. So the tests pass even if the button is hidden or broken. The tests should open the shop the way a player does, through the button, at a level where the button shows.

Right now BuyFacility opens the shop dialog straight from code and then waits for the ShopDialog to reach PanelState.OPENED. That skips the shop button completely. The setup stops after login, a run of frames and CloseDialogs, so the player is still level 1 and the button would not show. I want BuyFacility to tap the "ShopButton" under UIController.sInstance with TapUI. For the button to be there, the setup has to give the player 10 experience first, which reaches level 2. It then runs one frame so the UI can show the button. I could instead force the button active, but that would skip the same gating I want the test to cover. The same fix is needed wherever else the shop is opened by hand, such as the cruise ship test in Island2Tests.

The level-up moves a later assertion. The player is still at level 2 after the bakery opening. Since the player now starts at level 2 with 0 experience left over, the bakery's experience remains as 10 experience rather than being spent on the level-up. So after TapFacility the test should still expect GetLevel() to be 2, but GetExperience() should be 10 instead of 0. I also need to update the comment that talks about level 1's ten.